ExtendedGridContainer no longer compiles now that a grid frame and its visual are typed as separate interfaces. Both constructors should still show the frame's visual when it has one, and the frame itself when it does not, so the grid keeps building and rendering tiles.

Both constructors set ContentControl.ViewModel to GridFrame.Visual ?? GridFrame. Visual is declared as IExtendedGridVisual. GridFrame is probably typed as IExtendedGridFrame, which the constructor taking a gridFrame suggests. Neither interface converts to the other, so the null-coalescing operator has no common result type and the expression fails to compile. The intent is clear: use the visual when present and fall back to the frame as the view model otherwise.

I cast the left operand to object. The result type then becomes object, which the ViewModel assignment should accept, though I still need to confirm its declared type. I won't make the frame interface derive from the visual one just to satisfy the operator. A frame is not a visual, and that would distort the model. Both constructors need the same cast. A test should pin down that a frame with a null Visual yields the frame as ViewModel, and that a non-null Visual is used instead.